The generated DB-SU specific justification document (DB_SU_esp_gen.rtf) reads poorly. Ne, Na, E and the protection level appear as bare values with no labels. Section headings such as "Sección SU 1." and "Sección SU 8." do not reliably come before their text. The "Limpieza de los acristalamientos exteriores" paragraph may appear more than once. Runs of blank lines also appear. The document should label each value, order and de-duplicate its sections, and not contain stacked empty paragraphs, because it goes straight into the project report.

Today the test saves the form and only checks that each value sits alone on its own line, with a line feed before it and "\par" plus a line feed after it. E and the protection level are checked as consecutive lines. That matches a template where values are dumped unlabeled. Nothing guards against a section body appearing before its heading, against repeated paragraphs, or against several empty paragraphs in a row. The template and the code that fills it probably need reworking so each value carries its label ("Ne: ", "Na: ", "E: ", "Nivel de protección: "), headings precede their bodies, and empty optional blocks collapse rather than leave blank "\par" lines.

I want the test to pin down the visible result rather than exact line-feed placement, since the fix will probably change how RTF lines break. So the checks are label-plus-value followed by "\par", and "\par Es necesaria la instalación" instead of a leading line feed. The test compares IndexOf positions so that the SU 1 heading precedes "El suelo no presenta" and the SU 8 heading precedes "Ng: ". InRange starting from 0 also fails if a heading is missing. Splitting on the cleaning sentence checks it appears exactly once. A regex rejecting three or more consecutive "\par" tokens, whitespace allowed between them, catches runs of empty lines. The existing check that no "mem_" placeholder remains stays as it is.